Several menu items and click handlers in the demo's main form still carry designer-default or misspelled names: "toolStripMenuItem3" for the contrast-preserving decolorization entry, "MennUltimateErodedSet" with a doubled n, "MUSCIA" for MUSICA, and a handler with a stray "_1" suffix. These names make the form hard to read and search. The handlers should be named after the feature they run and spelled correctly. The UI tests call handlers by name and must keep exercising the same behaviour under the new names.

The form tests drive menu actions by passing handler names as strings to a Click helper, probably resolved by reflection on FrmMain. Four places use names that are being renamed. The decolorization test clicks "toolStripMenuItem3_Click" and expects a one-channel canvas whose two halves differ by at least 60. The ultimate eroded set test clicks "MennUltimateErodedSet_Click" and expects exactly two 255 pixels, at the disk centres (12,10) and (28,10). The test around line 424 clicks "testToolStripMenuItem_Click_1" and expects four pixels of value 77. The long string array near line 588, which feeds a Theory, lists the same three old names.

The cause is the handler renames in the form code: toolStripMenuItem3_Click becomes MenuContrastPreservingDecolorization_Click, and MennUltimateErodedSet_Click becomes MenuUltimateErodedSet_Click. The "_1" suffix is also being dropped from the test handler. Because these are string references, the compiler does not catch the mismatch. The tests would only fail at run time, when the name no longer resolves, so every literal has to be updated by hand.

I considered switching the tests to nameof or to direct calls so future renames are checked at compile time. The handlers are private, though, so nameof from the test assembly would not compile without changing their visibility. I am keeping the string approach and simply correcting the literals. The renames don't change any method bodies, so every assertion stays exactly as it is. In the array I move the decolorization name onto the last line next to "MenuHqnx_Click" so the entry count and line lengths stay tidy.

Other renames go along with these: MUSCIA_Click becomes MenuMUSICA_Click, toolStripMenuItem1_Click becomes MenuLocalLaplacian_Click, and toolStripMenuItem2_Click becomes MenuMorphologicalAntialiasing_Click. I still need to search the test file for the old names, and the designer for its event wiring, to make sure nothing else still points at them. Renaming testToolStripMenuItem_Click_1 to testToolStripMenuItem_Click only works if no handler of that name already exists. I need to confirm that in the form code before settling on it, or the class will not compile.

The tests should pin down that every name in the Theory list resolves to a real handler, so a stale string fails loudly rather than passing vacuously. It would be worth checking whether the Click helper asserts that the method lookup succeeded. The existing behavioural assertions, the single-channel decolorized output and the two ultimate-eroded points, are enough to show that the renamed handlers still run the same code.